The card settings tab and the category settings tab each carry their own full copy of the same list-editing logic. That logic covers filling the grid, moving rows up and down, editing the name, checking for empty names, adding and deleting rows with a confirmation when the item is in use, and saving everything on OK. The two copies are nearly identical, so every fix or tweak has to be made twice and they can drift apart. I want the card tab to share that common behaviour with the category tab, while keeping exactly what the user sees and how saving works today.

UcCreditSetting currently derives from TabUserControl and owns everything itself. That includes the kakeibo reference, a DataTableSetting table whose Data column holds the original CreditData, a deleted list, the isChanged and isLoading flags, the designer components container, and the grid, name column, up/down/add/delete buttons, name textbox and error label. Init builds the columns, adds a row per CreditData, binds the grid, wires SwapRow to save the sort order immediately, and hooks CheckBoxMouseDown, CurrentCellChanged and TextChanged. The rest of the class is SelectedTab, DeselectingTab, Submiting, UpdateData, the current-cell and name handlers, dataOf, isStored, the add and delete handlers, and Dispose. UcCategorySetting has the same structure with different columns and the same flow, so the duplication is the real problem.

The category tab is moving onto a generic abstract base, UcListSetting<T>, and I'm moving the card tab onto it too. The base owns the shared fields and the flow: SelectedTab, DeselectingTab, Submiting, the current-cell handler, the name handler, and the add and delete logic. It asks the subclass only for what differs: ItemName, rowOf, newData, isRegisterd, isUsed, exchangeSort, deleteData, store and markReload. I prefer this over a helper object or an interface. The designer-generated InitializeComponent in each subclass assigns fields like dataGridView, buttonAdd and textBoxName directly, and the click handlers for add and delete are probably wired there too. Keeping those fields in a shared base class lets the designer code keep compiling with no rename. For that reason the base declares them protected or private protected rather than private.

In the card class, Init still creates its own table columns, Use, Name and Data. It then hands off to initList with kakeibo and setting.Rows, and initList stores kakeibo, fills the rows and wires the events. The order matters because initList expects the table columns to exist before it is called. rowOf must return Use, Name and the data itself, in column order. newData returns a CreditData named 新しいカード. isUsed combines setting.IsCategoryUsedInAccount with AccountFavorite.IsCreditUsed, which are the same checks as before. store writes Use and Name back and calls Update. markReload sets NeedReloadCredit. The card tab has no extra inputs, so it leaves showRow with the base's empty default.

I also have to remove the card's own Dispose, since components now lives in the base. Whether the base disposes components needs a check. The unused usings for System.Collections.Generic and Kakeibo_cs.Component go. The designer region keeps only the fields that are unique to the card tab: groupBox1, columnUse and label1. Any methods the designer wires by name, such as buttonAdd_Click and buttonDelete_Click, must exist and be reachable in the base, or the designer code breaks. That is worth confirming.

Some edge cases should behave as they do now. Submiting must still select the first row with an empty trimmed name and show the error text. UpdateData must skip everything when nothing has changed, and otherwise delete first, then store every row. Rows that are not yet registered must not be swapped, because they have no sort order. Deleting an unregistered row must not add it to the deleted list. The delete confirmation previously said 「カードの削除」. The base builds its wording from ItemName, and I still need to check that the text comes out the same.

A test should pin down the following. Adding a row appends it and selects its name. Up and down stay disabled around unregistered rows. A blank name blocks leaving the tab. Cancelling the in-use confirmation keeps the row. After OK, deleted cards are removed and the others are updated with NeedReloadCredit set, including right after a swap.